Respondent weights are ignored when building the CBC/HB build file. Even when a respondent weight variable is set, weighting is included, and the respondent has a value, every respondent is added with a weight of 1. The build output should carry each respondent's actual weight.

Right now, inside the respondent loop, the code checks whether `AnalysisModel.RespondentWeightVariable` is non-empty, `IncludeWeight` is true, and the respondent record isn't empty for that variable. If all hold, it converts the row value to a double, but it stores it in a local declared inside the if block, so the value goes nowhere. `oCbcBuildFileWriter.AddRespondent(respondent, 1)` then always receives a hard-coded 1.

I'll hoist the weight into a variable declared before the check and default it to 1. The existing condition then assigns the converted value, and that variable is passed to `AddRespondent`. The default of 1 keeps behavior unchanged for unweighted runs, when `IncludeWeight` is off, and when the weight cell is empty. `Convert.ToDouble` can still throw on non-numeric data, but that is not new. A test should cover three cases. A weighted respondent reaches the writer with its weight. An empty weight falls back to 1. With `IncludeWeight` false the weight stays 1.